The text export has several problems. Choosing "ANSI" drops Polish letters. Choosing the 852 code page fails because the encoding name does not exist. When the export fails, the program still goes on to e-mail or upload whatever file already sits at the target path, and the status bar gives no sign that it failed. The stored procedure also runs twice for every export, so any procedure that logs or changes data does it twice. Finally, the file dialogs do not open in the program's folder. The export should write correct text, run the procedure once, and send the file only if it was actually written.

The encoding getter has two broken branches. For rdbIAnsi it returns Encoding.ASCII, which is seven-bit, so every Polish diacritic becomes a question mark. That is not what users mean by ANSI. Encoding.Default gives the system code page, which is probably what they expect here. For rdcp842 it asks for "windows-842", and no encoding has that name, so the lookup throws. The radio button's name suggests the intended page is the DOS Latin 2 page, 852. I will ask for it by number, which avoids guessing the exact registered name.

Eksport_Click calls ExpToCsvFile and then always moves on to the e-mail or FTP step whenever a procedure name was given. ExpToCsvFile swallows its own exceptions, so the caller cannot tell whether the export worked. As a result, a failed export can send a stale file from an earlier run. I considered letting the exceptions propagate, but that would move all the message-box handling up into the click handler. It is simpler to have ExpToCsvFile return true right after the success message and false after the catch blocks. The caller then returns early on false. I will also set a red "Operacja nie udała się." status in the SqlException branch, so the failure shows in the form and not only in a dialog.

Inside the export, the command is run with ExecuteNonQuery and then again with ExecuteReader. That executes the procedure twice, and a procedure with side effects, such as inserting into a log table, does its work twice. Since the reader already executes the command, the extra ExecuteNonQuery call can simply go.

The open dialog in button5_Click sets InitialDirectory to Application.ExecutablePath. That is the path of the executable file, not its folder, so it is the wrong value for a directory. Application.StartupPath is the folder. The same mistake appears in the other dialog handlers (btnPlik_Click, btnPlikImpTxt_Click, btnPlikImpXml_Click, btnPlikExXml_Click), and they should get the same fix. Nearby there are other places where a success message sits in a finally block and so also appears after a SqlException. Those places need to move in step with this change, so that success is reported only on the success path.

For tests, I want an export through a procedure that inserts a row into a log table and then selects data. After one press of Eksport_Click the table must hold exactly one row. The existing encoding test should keep producing the expected header and rows. It would also help to cover a failing export, such as a missing procedure, and check that no e-mail or FTP step runs. That depends on how the test harness stubs sending, which I still need to check.